When generating the routing direction-and-restriction PDF or the restriction report PDF, a failure during loading, data binding, export or page counting leaves the Crystal Reports document open and never disposed. Over time these leaked report handles can exhaust the report engine's job limit and break later report generation. Every report document should be closed and released whether the export succeeds or throws.

Right now, in the routing direction-and-restriction method, the ReportDocument is created, loaded, given the DataSet (subreports included), exported, and its pages counted into totalNoOfPages. Only after all of that do rptDoc.Close() and rptDoc.Dispose() run, and the existing comment says so outright: if export fails, the exception goes to the outer catch (Exception ex) and both calls are skipped. The restriction report method is worse. It loads, calls SetDataSource and ExportToDisk, then returns filename without ever closing or disposing the document, so even a successful run leaves it open. Crystal keeps native resources per open document, so each leak probably counts against the engine's job limit until the process restarts.

My fix wraps the work after construction in try/finally with Close then Dispose in the finally block, in both places. A using block only calls Dispose, and I want the explicit Close first, which matches the existing calls. I keep construction outside the try so the finally never runs against a null reference. In the first method the outer catch still handles and logs the exception after cleanup, and the second method still lets its exception propagate to the caller. A test should force a bad report path or a failing export and check that Close and Dispose still run, and that a successful run still returns filename and the page count.